The `dbConnect` parameter that sets the ESE database page size is named `dbBitFormat3264`. That name suggests a 32/64-bit format switch, so callers can easily pass the wrong value. The parameter should have a name that says it is a page size. The close routine should also read more cleanly. Behaviour must not change.

In `dbConnect`, the second argument only ever goes to `SystemParameters.DatabasePageSize`, yet it is called `dbBitFormat3264`. Anyone reading a call site would think it picks a 32- or 64-bit format and might pass 32 or 64 instead of a page size. I am renaming it to `nPageSize`, which matches the `nFileSize` prefix next to it and the `sEbdPath` style, and updating the one assignment. The type stays `int`, and positional callers do not need to change. I still need to check whether any caller passes it by name, because those would break. In the close routine, a local copy of `this.dbSessid` is made only to pass it to `JetCloseDatabase`. I am passing the field directly instead, which does the same thing.

Neither change alters behaviour: the same value still reaches `DatabasePageSize`, and the same session, dbid and grbit still reach `JetCloseDatabase`. The best check is a regression test that opens a database with a known page size through `dbConnect`, closes it, and confirms that both calls return true.